The access level management screen misbehaves in a few ordinary situations. If the word "master" appears anywhere in the connection string, such as in a server or login name, that part is rewritten too, not only the database name. Some actions fail when nothing is selected in the access level grid or the rights tree. Adding the very first access level or identity skips the check on the typed code. An identity code that grows past the integer range is not refused. All of these should be handled cleanly. The login screen also needs the same connection string fix.

Today the constructor takes the connection string it is given and calls Replace("master", "dbSecurityData") on the whole string. That is meant to point at the security database instead of master, but it rewrites every occurrence. A server name, user id or password containing "master" gets changed as well, and the connection then fails or goes somewhere else. What I actually want is to change only the initial catalog. So I will parse the string with SqlConnectionStringBuilder, replace within InitialCatalog only, and read the string back. The login form builds its connection string the same way, so it needs the same change, or the two screens will disagree about where they connect.

Where rights are refreshed for the selected access level, the code reads grdAccessLevelAccessLevels.SelectedRows[0] with no check. With nothing selected, that indexer throws. I will fall back to a code of -1 when the count is not 1. The loop then finds no matching level, and no right shows as granted. The tree toggle handler has a similar fault in its condition. It calls GetNodeCount on SelectedNode before testing SelectedNode for null, so the null test comes too late. I will put the null test first. A leaf is also not necessarily a right: an identity item with no rights under it has no children either. So I will also require the node's Tag to be a String, which is what a right node carries with its identity item and right name.

The add paths for access levels and identities parse the typed code inside the foreach over the table rows. If the table is empty, the loop body never runs. nNewIndex is then never set from the text box, and a code that does not parse is never reported. I could add a special case for an empty table, but moving the parse ahead of the loop is simpler. The code is read exactly once, an invalid code is reported with the existing invalid-code message, and bValidSave is cleared. Inside the loop, I will break as soon as bValidSave is false, so the duplicate check does not keep running on a value that was never valid.

The identity code is shifted by nSoftwareCode * 100000000 to keep codes for different software apart. That addition is unchecked today, so a large typed code or software code can wrap silently into a negative or colliding value. Wrapping it in checked() raises an overflow exception instead. In the add path, the surrounding catch turns that into the invalid-code message. In the edit path the addition stays inside the loop's try, and I will make it checked there too. The existing catch in that loop probably reports it. I still need to look at what that catch shows, to be sure the result reads as an invalid code and not as something else.

For edge cases: the product nSoftwareCode * 100000000 is itself int arithmetic, and it sits inside checked() along with the outer sum. So an overflow in the multiplication alone raises the same overflow exception. Selecting more than one access level row also falls to -1, which I think is reasonable.

Tests should cover several things. A connection string whose server or user name contains "master" must keep those parts and change only the catalog. Clearing the grid selection and refreshing rights must not throw and must show no rights granted. Toggling with no tree node selected, or on an empty identity item, must do nothing. Adding the first access level or identity with a non-numeric code must show the invalid-code message. An identity code that overflows after the software offset must be refused, on both add and edit.